A storage grid only rebuilds when the size of its storage changes. When a window such as the miner window points its grid at a different storage of the same size, stale cells stay on screen. The grid also cannot record which storage service type it uses (default or advanced) or whether it shows the player's own package. The mecha and miner windows need to set both.

The grid keeps a `numbers` array. Judging by the wanted behaviour, `OnStorageDataChanged` probably rebuilds the cell layout only when that array no longer matches the storage size. So swapping in a new storage of the same size just updates values in place. Windows like `UIMinerWindow` reassign `storage` each update and need a way to force a full rebuild. The cheapest way is to null `numbers`, which makes the next `OnStorageDataChanged` take the existing size-changed path. A separate bool flag would duplicate that branch. I still need to check that nothing reads `numbers` between that call and the rebuild, since it would be null then.

I also add two public fields. `serviceType` uses a new `EStorageServiceType` enum with `Default` and `Advanced`, and `isPlayerPackage` is a bool. Callers set them before refreshing. The mecha and miner windows move from `storageComponent` and `Refresh` to `storage` and `OnStorageDataChanged`. A test should cover three things:
- swapping to an equal-sized storage after a forced refresh rebuilds the cells;
- a normal data change without a forced refresh does not rebuild them;
- `serviceType` defaults to `Default`.